When this history row control is reused for a different item, for example when a month-group item is later bound to a regular history entry or the reverse, the part that was hidden earlier comes back empty. Rebinding should show a complete row every time, whichever kind of item it held before.

Right now, when the bound item is a regular history entry, the binding code clears MonthGroupStack.Children and then hides it. For a month-group item it clears HistoryStack.Children and hides that instead. The existing comment already admits the problem. Once a stack's children are cleared they never come back, so a recycled control that switches kinds shows a visible stack with no labels inside. The labels are probably declared once in XAML and not rebuilt on bind, which is why the clearing does lasting damage.

The fix is to stop clearing either stack and rely only on IsVisible to switch between them. Rebuilding the children on each bind would be the other option, but it means recreating the named labels that this code writes to directly, such as MonthLbl. I'm also replacing the stale comment. A test should bind month, then history, then month again, and check that the labels in the visible stack are present and filled in.